If a player reaches the newbie-guide step meant for the Drama window and starts a level from the map first, the level still shows the guide. The level's guide overlay is switched on and the mask is turned off. The level should show no guide in that case. The step should still be waiting when the player opens the Drama window, so the tutorial does not appear in the wrong scene.

Right now, GamePanelControl.CheckGuide calls GuideManager.instance.ShowGuide whenever curGuideCfg is non-null. CreateBoard does the same kind of check: it activates the guide object and hides the mask whenever any guide config is present. Neither one asks whether the current step belongs to the level. So a step aimed at the Drama window gets shown inside the game board. I plan to add one condition in both places: curGuideCfg.m_Scene must equal the current Scene singleton's SceneType. That is better than clearing or advancing the step when a level starts, because the step has to survive and show up later where it belongs. The comment above the default guide and mask state also needs updating to match.

The test should put the user at guide step 2, 0 and play a level from the map. It should wait while touchLock is set, up to a bounded number of runs, and then assert that NewbieGuide is not visible and that the guide object is inactive. Next it goes back to the map, opens Drama, and checks that the guide text equals NewbieGuideTable[8].m_GuideContent.